Startup SDOs read from ESI files get the wrong data value. The InitCmd Data field is a hexBinary byte sequence, least significant byte first, but it is read as a plain big-endian hex number. So "0A00" becomes 0xA00 instead of 0x0A. The wrong values end up in the device's start list and in the grid. They need to match what the ESI file actually specifies.

Right now the code reads the Data element's InnerText with Convert.ToUInt32(text, 16) and stores the result in esiStartSdo.data. That treats the text as a single hex number with the most significant digit first. ESI files write this field as a sequence of bytes, least significant first, so any multi-byte value comes out with its bytes reversed. A single input byte gets read unchanged, which is probably why the bug went unnoticed. The fix is a small static helper, next to the other string parsers such as getUshortFromStr and getByteFromStr. It trims the text, reads it two hex characters at a time, and shifts byte i into bit position 8*i.

The helper stops after at most four bytes, because data is a uint. That means longer data is cut off rather than throwing an overflow error as the current call probably does. A trailing odd hex digit is ignored. Empty text gives 0. Existing test expectations change: the 8000:01 setting that showed A00 must now read A, and the grid row must read 16#0000000A. A test should pin down that this byte order is decoded correctly.